The logging settings code in the IIS client management UI is cluttered with a few small stylistic oddities that make it harder to read than it needs to be. Switch labels mapping the log file format combo box index are written with needless parentheses, and the truncate size conversions go through throwaway local variables that are assigned once and used once. I'd like these spots tidied so the code reads cleanly and consistently. Behavior must not change at all: sizes should still load as whole megabytes and save back as bytes, and format selection must map exactly as it does today.

When settings load, the code reads the truncate size from the property bag as a long number of bytes, divides by 1024 twice, casts to int, stores it in a local named truncateSize, and then copies that into _truncateSize. When saving, it multiplies _truncateSize, cast to long, by 1024 twice into another local, then writes that local into the property bag. In both places the local adds nothing. It is used exactly once, and its name just repeats the field or the property. I can assign the expression directly. The existing comments next to each conversion already explain the megabyte/byte relationship, so no information is lost.

The two switch statements on logFileFormatComboBox.SelectedIndex use labels like case (0): through case (3):. The parentheses are legal C# but unusual, and they look as if something more than a constant is involved. Writing them as plain case 0: and so on is the conventional form and changes nothing semantically. Both switches map 0 to Iis, 1 to Ncsa, 2 to W3c and 3 to Custom. One assigns the enum and the other assigns its ToString(). I keep those mappings exactly. With no default branch, an index of -1 still leaves the previous value in place.

The subtle thing to preserve is evaluation order and types in the conversions. On load, the division happens on the long before the int cast, so the truncation to whole megabytes still drops any remainder under 1 MB. On save, the cast to long comes before the multiplication, so large megabyte values cannot overflow int arithmetic. Inlining keeps both expressions character-for-character the same. A quick check should cover a few cases. A stored 20971520 should show as 20 and save back as 20971520. A value with a sub-megabyte remainder should round down. Each combo index should still yield the same format.